Companion sectors, the ones that extend a part by a small margin and act as cut-outs, are flagged by setting a property called IsVisible to true, through a helper called MarkAsHidden. The code calls them hidden while setting a visible flag, and a nearby comment says the envelope is "made visible". Readers cannot tell what the flag means, and checks that test it are easy to misread. The flag and its helper should be renamed so they say plainly that these sectors are void shapes, with no change in how charts are built.

Today, two methods in this file, AddSegmentedPart's envelope call and the shape built into the `hidden` SectorConfig, mark the companion sector by setting IsVisible to true, either directly or through MarkAsHidden. MarkAsHidden sets IsVisible = true and sets Kind to Resources.Strings.q(). So "hidden" and "visible" name the same thing. The flag plainly means "this sector is a void or cut shape", not anything about display. ShapeBuilder2 also reads the flag, in a condition that tests `!sector.IsVisible` along with baseKeys.Contains(sector.Key), under a comment about "already hidden" sectors. With names like these, that polarity is hard to reason about.

I'll rename the property to IsVoid and the helper to MarkAsVoid. I won't add a separate field and leave IsVisible in place, because two flags for one meaning would drift apart. Every use has to move together, or the build breaks. That covers the direct setter here, the MarkAsHidden calls in this file and in ShapeBuilder2, the angle-marker and band code, and the calls made through ShapeBuilder2 from the Charting namespace. Comments that say "visible sector" and "hidden twin" should become "solid" and "void". The envelope comment in this file still says "made visible", so it probably needs rewording too. The ShapeBuilder2 condition keeps its exact polarity, now as `!sector.IsVoid`. This is a rename, not a change in behaviour.

Anything that serialises or reads the property by name, such as a writer or a consumer of the settings, still needs checking. A test should confirm that the companion sectors come out with IsVoid true and the same Kind as before, and that their ranges are unchanged. For example, start 10 and end 30 should still give a range of 9 to 30.01.